The factory section of the settings form lays out badly. The serial number and type fields in the first row, and the communication test button, test box and upgrade button in the second, do not line up naturally. Their spacing is dictated by the two calibration grids underneath, so gaps come out uneven. The start and stop checkbox groups in the parameter section can wrap onto extra lines. The calibration grids leave unused space instead of filling their width. I want each row to read cleanly left to right, the checkbox groups to stay on one line, and the grids to use their full width.

Today tableLayoutPanel出厂 is a four-column table. Row 0 holds label序列号, textBox序列号, label类型 and comboBox类型, one per column. Row 1 holds button通讯测试, then textBox测试 spanning two columns, then button升级. Rows 2 and 3 place flowLayoutPanelAD1/AD2 and dataGridView校准1/2, each spanning two columns. Every column width is a compromise between the small controls above and the 420-wide grids below, because the table shares spanned widths across the columns it covers. So the label and textbox columns get stretched or squeezed by whatever the grids need, and the top two rows end up with odd gaps and poor alignment.

The root problem is that the first two rows are really just sequences of controls, not a grid. Forcing them into columns shared with the grids ties their layout to the grids' widths. I'll drop the table to two columns, one for each channel. The AD panels and calibration grids then sit one per column with no spanning. The two top rows each become an AutoSize FlowLayoutPanel spanning both columns: flowLayoutPanel序列号 holds the serial label, serial textbox, type label and type combo, and flowLayoutPanel测试 holds the test button, test textbox and upgrade button. I also considered keeping four columns and tuning column styles. That would still couple the top rows to the grids and break again whenever label text changes with the language setting in comboBox语言.

Moving label序列号 and label类型 into a flow panel means they no longer belong in the shared foreach loop that styles the parameter labels. Anchor Left there only centres a label vertically inside a table cell. In a flow panel it does nothing useful, so I'll take both labels out of that array. I'll set AutoSize on them directly and give them a top margin of 6 so their text lines up with the textbox and combo beside them. label类型 gets a left margin of 20 to separate the serial group from the type group. I still need to look at the rest of that loop body: if it sets anything beyond AutoSize and Anchor, these two labels lose it and I must decide whether they need it.

textBox测试 no longer spans cells, so its width now comes only from its own Width, not from the cell. I need to check that it has a sensible explicit width, or the test row will look cramped. textBox序列号 keeps its 240 and comboBox类型 its 160, so the first row's controls stay as wide as before.

Separately, flowLayoutPanel启动 and flowLayoutPanel停止 are AutoSize flow panels inside tableLayoutPanel参数. When the column is narrower than the checkboxes' combined width, they wrap onto a second line. Setting WrapContents to false keeps the start options and stop options on one line each, and the column grows to fit. For dataGridView校准1 and 2, setting AutoSizeColumnsMode to Fill makes the columns share the 420 width instead of leaving blank space on the right. If column widths are set in code elsewhere, Fill will override them, which is probably what we want but worth checking.

There are probably no automated UI tests here, so verification is visual. Check that the serial and type controls sit on one baseline and that the test row buttons hug the textbox. Check that the two channel columns split evenly with the AD panels above their grids, and that the checkbox rows never wrap. Repeat with each language selected so longer label text is covered, and at a higher DPI scaling, since the flow panels and fixed margins behave differently there.